Every time the interference window gains focus, its two device lists (all devices of the current group, and those of the current section) are emptied and refilled from scratch. Any selection or scroll position the user had in them is lost just by switching windows and back. The lists should no longer reset merely because the window is activated.

Today `InterférencesForm_Activated` clears `mIMGrpAppFrm.Liste` and `mIMAppVarFrm.Liste`. It then walks every `EzRFSectData` in `mGlobalForm.mCurrentGroup.mEzRFGrpData.mSections` and adds each device's `Title` to the group list. A title also goes into the variable list when its section is the current section's `mEzRFSectData`. If there is no global form or no current group, it stops right after clearing, so both lists end up empty. Because `Activated` fires on every focus change, the user's work in those lists is thrown away constantly. The lists also get rebuilt even when nothing in the group changed.

I am deleting the handler rather than guarding it with an "only if changed" check. Activation is the wrong trigger for this content, and a guard would still need some way to detect group or section changes. What still needs a look is whether both lists get filled when the group or section actually changes. If nothing else does it, they would stay empty after this, so that path has to be confirmed or added. A test should pin down two things. Activating the form must leave list contents and selection untouched. Changing the current section must still update the variable list.